The shared Fensanix utility class has only a few helpers: condition checks, some delegate types and a delayed-call coroutine. The new Torvaria game code, including player data, battle communication popups and abnormal-state effects, keeps needing the same small chores. It has to spawn prefabs from Resources under a parent or at a position, clear a transform's children, build layer masks, wait in real time while the game is paused or slowed, work out the week of year and weekday of a server timestamp, parse enum names, and shuffle lists. It also needs a few more callback shapes. These should live in the shared utility, each with one agreed behaviour, so game scripts stop copying them.

Today the static helper class in the Fensanix namespace offers CheckCondition, a handful of delegate types (string callbacks and bool checkers) and a coroutine that waits with WaitForSeconds and then calls a function. The Torvaria code that comes in alongside this, such as GamerData, CallMessageUI and AbnormalStates, leans on engine chores that nothing shared covers yet. So I am adding them here once instead of letting each script grow a private copy. I am also adding three delegate shapes the UI and gameplay code will want: a float-returning params delegate, an int callback and a GameObject callback.

For spawning, I want overloads keyed on a Resources path that mirror the prefab helpers this class probably already has. Each overload loads the GameObject, asserts that it is non-null with the path as the message, and then either instantiates it directly or hands it to InstantiatePrefab with a parent, a parent plus a local flag, or a position and rotation. I still need to check that InstantiatePrefab has those three signatures, and that CheckCondition has an overload taking a message string, because only the single-bool form is visible to me. Two convenience forms build on the others. One spawns under a parent and then sets localPosition to an offset. The other spawns with no parent and sets the world position. Writing them in terms of the base overloads keeps a single load-and-check path.

Clearing children has to walk from childCount − 1 down to 0, so removing entries never shifts indices I still need. Destroy is deferred to the end of the frame, so I deactivate each child first. That way layout code and anything that reads active children in the same frame no longer sees it. A null parent returns quietly. I am making this an extension on Transform, which only compiles if the containing class is static. The class looks static, but that is worth confirming.

Layer masks come in two overloads, by name and by index, both shifting 1 left by the layer. An unknown name gives NameToLayer −1, and I leave that for callers to avoid rather than guessing at a fallback. For waits that ignore Time.timeScale, I compare against Time.realtimeSinceStartup and yield null each frame. This is the same clock CallMessageUI uses for its auto-advance.

Server times are seconds since 1970-01-01 UTC. A private converter builds a DateTime from that epoch and turns it into local time, and the public helpers build on it. Week of year uses the invariant calendar with CalendarWeekRule.FirstDay and Sunday as the first day. Day of week returns the DayOfWeek integer, so Sunday is 0. Whether local rather than UTC time is right for weekly and daily resets is a product question. I am choosing local time because the attendance and event screens show it to the player. ToEnum parses case-insensitively and throws on an unknown name, which I think is acceptable for table-driven data.

Shuffle is an in-place Fisher–Yates over IList. It draws j with UnityEngine.Random.Range(0, i + 1), because the int overload excludes its upper bound, and it stops at i > 0. Tests should check several things. Shuffle keeps the same elements and handles empty and single-item lists. Clearing children removes every child and copes with null. A timestamp at a known Sunday gives 0. The week number matches the Calendar call. The offset and position spawn overloads put the object where expected. A bad Resources path trips the condition check.